Validation violations come out in two different shapes. The ontology rules build them with one set of names (File, Pointer, Message, Suggestion), while the instance rules use another constructor (code, severity, filePath, jsonPointer, instanceId, message). Anything that reads, serialises or reports violations has to cope with both, and an ontology violation says nothing at all about an instance. I want one violation shape across all rule families, with the same field names everywhere. Every rule should state its instance id outright, even when that is "none", so that no rule can leave it out by accident.

The semantic rules in OntologySemanticRules build each ValidationViolation from four positional values: rule id, severity, the "ontology.jsonld" file, and a JSON pointer such as "/{classUri}/rdfs:subClassOf". After these come a named Message and, in some calls, a named Suggestion, from SuggestClass or SuggestProperty or, in the enum key-type check, a written hint. No instance id is passed anywhere in this file. That fits, because these rules judge ontology terms, not instance records. The instance rules, by contrast, call a constructor with lower-case parameter names (code, severity, filePath, jsonPointer, instanceId, message). The format rules name their arguments File and Pointer.

The violation type is being unified into one shape whose members are RuleId, Severity, FilePath, JsonPointer, Message, Suggestion and InstanceId. I am making InstanceId a required member with no default. The reason is that the whole point is to stop rules from quietly leaving it unset. If it defaulted to null, a future instance rule could forget it and still compile. The price is that every call site must now name it, and ontology-level rules name it as null.

This file needs no change in logic, only at its call sites. The positional rule id, severity, file and pointer still line up with the new member order. So does the named Message, and so does Suggestion where it is given. I only need to append InstanceId: null to each construction. The shared helpers need the same treatment: EnumViolation, which builds O-B enum violations from a message, and the trailing helper that builds unresolved-range/domain violations with a SuggestClass suggestion. The cycle report (O-B2), the pin checks (O-B24), the calculated and static strategy checks (O-B21) and the entity-range checks need it as well. Where the call uses the Suggestion named argument, InstanceId goes after it. Where there is no Suggestion, it goes straight after Message. Named arguments keep the order from mattering, so the positions are fine. The messages, pointers and severities stay exactly as they are, including the O-B3 "continue" path, which skips the O-B1 report, and the single-report early return in the projection-shape checks.

Other rule files need matching edits. OntologyFormatRules must rename File and Pointer to FilePath and JsonPointer and add InstanceId: null. InstanceFormatRules must switch from code/severity/filePath/jsonPointer/instanceId/message to RuleId/Severity/FilePath/JsonPointer/InstanceId/Message, and it passes the real def.Id or instanceId there. Any consumer that reads the old property names, such as reporters, serialisers or API mappers, probably needs a look too. The compiler should point out every one left behind.

One edge case is a violation that carries no Suggestion. That member must still be optional, or the many calls here that omit it would fail to build. I will check that Suggestion keeps a default while InstanceId does not. Another case is serialised output. If violations are written out as JSON, the property names change, so any stored or expected reports and the tests that compare them need updating.

For tests, I want the ontology semantic rules to report InstanceId as null for a sample violation of each kind, for example an unresolved subClassOf (O-B1 style) and a subclass cycle (O-B2). Their messages, pointers and suggestions should be unchanged. On the instance side, a test should show that an I-A4 or I-A6 violation carries the instance's id under the new name. A test of the serialised shape should settle the field names for both families.